The out-of-fuel popup's "buy full tank" button does not leave the tank at its maximum: the player's remaining fuel ends up added to a whole tank's worth. Buying a full tank for coins should leave fuel exactly at the player's maximum.

When the player can afford the refill, the buy handler in GameUIOutOfFuelPanel calls Delegator.I.SetFuel with the player's MaxFuel cast to int. SetFuel behaves as a delta, not an absolute setter. The coin charge on the next line already relies on that, passing the negative of TankFillCostInCoins. So the handler adds a full tank on top of whatever fuel is left. The player ends up above MaxFuel, unless SetFuel clamps somewhere, which I still need to check. I won't add a separate "set absolute fuel" path. The smallest fix that fits the existing API is to pass the missing amount: MaxFuel minus the current Fuel.

The coin charge, the sound and the branch for too few coins stay as they are. A test should open a level and drop fuel to 1 by calling SetFuel with 1 minus the current fuel. Pressing start should then bring up the out-of-fuel panel. After pressing BuyTankButton, the test should assert that Fuel equals (int)MaxFuel and that Coins dropped by exactly TankFillCostInCoins.